Two boss fights miscount their minions when a dying minion lingers past one physics step. A dead small slime can lower the Red Slime boss's count more than once, so the boss may never pay out. A fallen skeleton may likewise free its place more than once. Each fallen minion should count exactly once, whatever the frame timing.

Right now SlimeAddScript calls Destroy(gameObject) in FixedUpdate, then decrements boss.slimeNb and frees its seat. Destroy only acts at the end of the frame, so a frame with two physics steps runs that branch twice and the count goes too low. The Red Slime test works around this with a "wait 2.03" tuned so the slimes vanish on a frame with one step. I'll set enabled = false right after freeing the seat so FixedUpdate stops at once, then put the wait back to a plain "wait 2". BossKingSkeleton has the same flaw. It finds SkeletonArmy_0/1 not alive, clears isPosTaken, decrements armyCount and calls Destroy. The object stays findable until the frame ends, so a second pass could decrement again. I'll use DestroyImmediate there so GameObject.Find returns null straight away. That is simpler than adding a flag per slot.

For the King Skeleton test, I set SkeletonArmy_0's life to 0 and wait until the object is gone. The test then asserts armyCount is 1, not 0. Next it waits for the next summon to bring armyCount back to 2, and checks there are again three objects tagged Enemy.